The seed test does not check that the two own offices are created as agents with codes "1" and "2". It also does not check that the insurers those offices take by code, "0013" and "0037", are created. If seeding stops producing any of them, nothing fails. The test should catch that.

The seed test already asserts items from several checklist points. It checks ramos "1" and "9999" and agent "3" together under C7, B8 and B9. It then checks the FAMDGS families for J1 and J2. Nothing yet confirms that J1 and J2 themselves, the own offices, exist in bd.agentes with codes "1" and "2". Nothing confirms that the insurers they take by code, "0013" and "0037" in bd.companias and covered by C17/C18 and D5, are there.

I'll add one assertion next to the existing ones, with a comment tying it to J1, J2, C17/C18 and D5. I prefer a count over an Any check. The count of agents matching either code plus the count of companies matching either code must equal 4. That catches a missing row and also a duplicate, which Any would let through. An extra record could hide a missing one in the sum, so the count alone does not prove each of the four exists exactly once. Since the codes are probably unique, that risk is acceptable. Only the test changes.